In the default startup path, the main window is disposed right after it is created and before Application.Run is given it, so the application cannot start normally. Debug-log calls can also fail when no log writer exists. The app should launch its main window and tolerate logging without a writer.

In the default branch of the startup switch, ParentForm is created as MDIParent1 and then disposed at once. After that, Settings.LoadSettings runs and Application.Run receives the disposed form, which probably throws and lands in the catch block. The fix is to move the Dispose call so it runs after Application.Run returns, once the message loop has ended. I don't want to drop the Dispose entirely, because releasing the form's resources after the loop is still right. I also don't want to wrap the form in a using block; keeping the same statement order matches the other branches and is the smallest change.

The two logging methods, writeDebugLine and the partial-text writer, both use BufferLoopWriter inside lock_writeDebugLine with no null check. If logging is called before the writer is set up, or when it is never set up, that is a NullReferenceException. That could even happen inside the startup catch path. I'll add an early return inside the lock, so the check and the write see the same state. A test should confirm that the main form shows, and that logging with a null writer does nothing.